In the step 9 calculation, two results come out wrong. When neither parent's average exceeds 91 days, the mother's and father's adjusted BCSO amounts are joined as text instead of being added. When there is a caretaker and only the mother is named, she gets her own total instead of the caretaker total. Both should give the correct figures.

In the branch where `!((momavg > 91) && (dadavg > 91))` holds, the code sets `step9MtAdjbcsoMother.Text` to its own text followed by `step9MotherAdjBCSO92.Text`, and does the same for the father. Because these are strings, "100.00" and "50.00" become "100.0050.00", not 150. I will parse both sides with `Convert.ToDecimal`, add them, and store the result with `ToString()`. Parsing is the fix I will use here. Any later code that reads these boxes back as decimals, or fails on them, probably needs a look too. An empty box would throw, so I should check that these boxes are always filled before this runs.

In the caretaker block, when `father.Text` is empty and `momequal` is not zero, the mother's additional-expense box gets `mom`. The `momequal == 0` path already works from `caretaker`. With no father named, the mother stands in as the caretaker, so she should get the full `caretaker` total in this branch as well. I will update the comment to match. Tests should cover adding two decimal boxes, such as 100.00 plus 50.00 giving 150.00 and not joined text, and a caretaker with only the mother named and a non-zero `momequal`, where the mother's box should show the caretaker total.